On Mono, the reader class never sees replies from the reader. Mono's serial port does not fire DataReceived, so commands go out but nothing comes back. Responses need to reach the application on Mono just as they do on .NET.

The constructor subscribes com_DataReceived to the port's DataReceived event, and all response parsing hangs off that handler. It reads the bytes and ends by calling ParseResponse. Mono's SerialPort never raises that event, so under Mono nothing is parsed and LRResponse never fires. Form1 therefore never logs a reply. I don't want to rewrite the reading path. It is simpler to keep com_DataReceived as the one entry point and have something else call it. When Type.GetType("Mono.Runtime") is not null, I start a background thread that loops while com is not null. Each pass checks IsOpen and BytesToRead, calls the handler with a null event argument, then sleeps 10 ms. On .NET nothing changes, because the event still fires and no poller starts.

There are edge cases. The handler must not touch its event-args parameter, which still needs a look. Exceptions from a port closed mid-read are swallowed so the thread survives. The thread is a background thread, so it won't keep the process alive. It only stops when com becomes null, so Close probably needs to clear com, or a closed reader leaves an idle poller behind. The Form1 tests should pin this down: FWVersion and the other commands must produce log lines against the stub reader under Mono.